In the GameManager cleanup that clears every object tagged "kid" and "Car", the local names are misleading. They are called hitedKids and wideCars, which suggests only kids that were hit or only wide cars, when the code clears all of them. Rename them so readers understand the cleanup correctly. Behaviour must stay exactly the same.

This block calls GameObject.FindGameObjectsWithTag for "kid" and for "Car". It checks that each array is non-empty, then destroys every non-null element. The arrays are named hitedKids and wideCars, and the loop variables hitedKid and wideCar. Those names suggest a filter on hit kids or wide cars, but the query takes every object with the tag. The code is correct; the names are misleading and make the reset harder to trust.

I am keeping this to a pure rename: allKids with kid, and allCars with car. The tag strings, the length checks, the null checks and the Destroy calls all stay as they are. I considered collapsing both loops into one shared helper. I am not doing that, so nothing beyond naming changes. The names are local, so no other code should be affected, though I will check that nothing else in the file reuses them. There is no logic to test. A quick playthrough should still show every kid and car cleared at that point.